The belt-drive calculation code is hard to read. The formulas for pre-tension F0, shaft load Frb, belt life Tb, belt speed Vp and centrifugal force Fv are wrapped in layers of redundant parentheses, carry an explicit cast, and use one fully qualified Process call next to an unqualified ProcessStartInfo. This makes the formulas harder to check against the engineering references they come from. Please tidy these expressions so they read like the textbook formulas. Every computed value and every displayed string must stay exactly as it is now.

The handlers compute the belt quantities with expressions like ((0.85 * Belt.P1) * Belt.cp) * Belt.cl * 1000.0 / ((Belt.Z * Belt.Vp) * Belt.ca * Belt.ci) + Belt.Fv. The nested parentheses only restate C#'s normal left-to-right grouping for * and /. The same holds for Frb, Vp and Fv. They add noise and make it harder to compare the code with the reference formulas that the comments quote, such as π·d1·n1/60000. Tb is built as ((double) Program.tw) * Belt.K1 * Belt.K2. The Gear.exe launch writes System.Diagnostics.Process.Start even though ProcessStartInfo in the same statement is unqualified, so the namespace must already be imported.

I want to drop only the parentheses whose removal cannot change how the expression is grouped. Multiplication and division share a precedence level and associate left, so the operands meet in exactly the same order. That matters because these are doubles, and reordering could change the last bits of results that are printed with F2 and F0. For Frb I keep Math.PI * Belt.beta / 360.0 in the same order, and the subtraction of 2.0 * Belt.Fv * Belt.Z still binds after both products. The F0 denominator keeps its parentheses because they are essential: without them the division would take only Z. I am not reordering factors or pulling out common terms such as 2·Z in Frb. That would read more naturally, but it would change the floating-point evaluation and mix a behaviour question into a readability change.

The cast on Program.tw is the only place where the meaning depends on types. If tw is an int and K1 is a double, the multiplication already promotes to double, so the cast is redundant. K1 is probably a double given the 0.75-style coefficients in the comment, but I should confirm its declaration. If K1 and K2 were both integers, removing the cast would turn the product into integer arithmetic and could overflow or truncate. Shortening Process.Start relies on the existing using for System.Diagnostics, which the unqualified ProcessStartInfo already implies, so nothing else needs to change.

A test should pin down that the outputs are identical before and after, to the bit. Feeding the documented examples through the handlers should still produce the same values and text. P1 = 5, Z = 2, Vp = 10 with unit coefficients should give 212.5 plus Fv, d1 = 200 and n1 = 1000 should give about 10.47 m/s, and tw = 20000 with K2 = 0.75 should give 15000 hours. The zero-divisor cases should still yield infinity or NaN rather than throwing.